Several helpers in the utils library have behaviours that nothing pins down. Each one matters for real files that users feed in or that banks read back. ExcelReader.ReadAllSheets has to cope with a workbook that has an extra blank sheet. CompressionHelper.UnZipFile has to recreate the folder structure inside an archive rather than flatten it. ValidUtils.IsEanValid has to accept genuine EAN-13 and 12-digit codes, not only reject bad ones. A CNAB 240 header has to carry the full generation date and time, and that time has to survive a round trip through Cnab.Import. I want these behaviours working and covered by tests so they cannot quietly regress.

The existing utils tests are mostly one-sided. The EAN test asserts that "7891000315508" and "1501234567890" are rejected but never that a correct code passes. A validator that returned false for everything would still be green. The CNAB test exercises segments and the argument check on a bad header, but not the date and time fields of the header. Nothing exercises the Excel reader on more than one sheet, or the unzip helper with nested entries. Those are exactly the places where everyday inputs go wrong: spreadsheets saved with an untouched "Plan2", and zip files of invoices grouped by month.

For the Excel case, I build an XSSFWorkbook in memory. Its first sheet "Itens" has a header cell "Nome" and one data row "Café", and a second sheet "Plan2" is left completely empty. I expect ReadAllSheets to return a DataSet with two tables. The first row of the first table is keyed by the header name, and the second table has zero rows. An empty sheet has no first row, so any code that reads the header unconditionally would probably throw or skip the table. The test pins that the sheet still yields a table. I write the workbook with the leave-open flag and re-wrap the bytes, so the reader gets a fresh stream positioned at zero.

For unzipping, I create the archive with CompressionHelper.ZipByteArrays, using entry names "jan/nota.xml" and "fev/nota.xml". Both files share a file name, so flattening them into one folder would either collide or overwrite. Asserting each file's distinct content under its own subfolder catches both failure modes. I use a GUID-based path under the temp directory so runs don't interfere. Deleting the temp files afterwards would be tidier, and I still need to decide whether it's worth adding.

For EAN I add two positive cases, each in its own test so a failure names which format broke. "4006381333931" is a standard EAN-13. "036000291452" is a 12-digit UPC-A style code. The 12-digit case matters because the weighting in the checksum depends on position from the right, and a validator that assumes 13 digits would probably misweight it. I still need to look at how IsEanValid pads or indexes shorter codes.

For CNAB 240, I build a minimal header: bank 341, register type "0", the remaining required header fields, and DataGeracao set to 7 March 2024 at 15:42:10. I then check the exported line. The 14 characters starting at index 143 should read "07032024154210", which is the date as day-month-year followed by the time as hour-minute-second. Feeding the same line back through Cnab.Import should give a header whose DataGeracao equals the original DateTime, seconds included. That round trip is the real requirement. A header that writes the time but parses only the date, or writes zeros for the time, fails one of the two assertions. If the field mapping or the parser currently drops the time, that code needs fixing alongside the test.

Separately, the TEF tests gain coverage for the Sitef management menu and for converting a comma-decimal amount like "12,50" into cents. They are in the same spirit but live in their own test class. Here I keep each test to one behaviour, build inputs in code rather than relying on fixture files, and check exact values rather than just the absence of exceptions.